The scene and echo selection code still writes the device's memory layout as bare numbers. The preset area base is written as 1 << 24 or 0x01000000, the user area base as 2 << 24 or 0x02000000, the per-slot stride as 1 << 16 or 0x10000, and the echo parameter offset as 0x5000. These values repeat across the combo-box population code and the block-send code. That makes the layout hard to read and easy to get out of sync. These spots should use the shared MIDI address definitions so the layout lives in one place, with no change in behaviour.

Right now the scene combo box is filled in two loops of nine. The preset loop starts at (1 << 24), the user loop at (2 << 24), and each step adds (1 << 16). Each name is read with PrmDataBass.GetName at 12 characters. The echo combo box does the same with 8-character names at the same bases plus 0x5000. When a scene or echo is picked, PutMidiByBlock gets the same addresses again, but written as hex literals. Presets use 0x01000000 + n * 0x10000. User slots use 0x02000000 + (n - 9) * 0x10000, split on whether the index is below 9. One layout is written out four or five ways, some as shifts and some as hex. A reader has to check by hand that 1 << 24 equals 0x01000000.

The code already reads the current values through MidiAdrs, for example MidiAdrs.SCENE_NUMBER and MidiAdrs.ECHO_TYPE. That class is the natural home for the area addresses too. I plan to use four names there: PRESET1_AREA for the preset base, USER1_AREA for the user base, MEM_AREA_OFST for the slot stride, and ECHO_PARAM_TOP for the echo offset inside a slot. This file is the only code file I'm changing, so these definitions probably exist in MidiAdrs already. I still need to confirm that, and that their values are exactly 0x01000000, 0x02000000, 0x10000 and 0x5000. Otherwise this turns from a tidy-up into a behaviour change.

Another option would be a small private helper here that computes a slot address from an index. That would also cut the repetition. But it keeps the layout private to this file, while other code likely builds the same addresses from MidiAdrs. Reusing the shared constants keeps one source of truth. It also keeps each call site's arithmetic visible: base, plus index times stride, plus offset. I'm keeping the loop structure and the index split as they are, so the change stays easy to review.

There are a few edge cases. In the echo send path, the block address passed to PutMidiByBlock is the slot base without the 0x5000 offset. I'll keep that exactly as it is; the BLOCK_GROUP.ECHO selector presumably adds the offset internally. I won't add ECHO_PARAM_TOP there. The loops run i from 0 while i < 9, and the else branch subtracts 9. Both stay unchanged, so indices 0 to 8 map to presets and 9 to 17 map to user slots. I also need to check that the constants are int, or at least compatible with the int adrs and the int parameter of PutMidiByBlock. A uint or long constant would break the build or force casts.

The comments near the loops and the send code still describe the layout in hex, such as 0x01000000 + i*0x10000 and 0x02020000 for user slot 3. They stay accurate, and they help explain what the named constants mean, so I'll leave them in place. I should also search the rest of the project for other uses of these literals. That is follow-up work, not part of this edit.

For tests, the key thing to pin down is that the addresses don't change. For each index 0 to 17, the address passed to GetName and PutMidiByBlock should be the same before and after. Examples: P1 scene at 0x01000000, P9 at 0x01080000, U1 at 0x02000000, U9 at 0x02080000, and echo names at those plus 0x5000. A simple assertion that MidiAdrs.PRESET1_AREA, USER1_AREA, MEM_AREA_OFST and ECHO_PARAM_TOP hold those base values would catch any mismatch in the definitions.